Native edit storage rejects a root only when it equals the legacy edit folder. A native root nested inside the legacy folder is accepted today, so the two stores can overlap. Such nested roots should be refused with the same error, keeping native storage beside the legacy folder rather than under it.

Right now both roots are trimmed and compared with string.Equals. On Windows the comparison is OrdinalIgnoreCase and elsewhere it is Ordinal. Only an exact match throws the ArgumentException saying native storage needs its own root beside the legacy folder. A native root such as the legacy path plus a subfolder gets through, and the native store then lives inside the legacy tree. That is what the error message forbids. I'll pull the comparison into a local so the equality check and a new prefix check use the same case rule.

The prefix check has to be a directory prefix, not a raw string prefix. Otherwise a sibling like "edits2" would match "edits" and be rejected wrongly. So I add a separator unless Path.EndsInDirectorySeparator already holds, which covers a trimmed root that is a drive root. Tests should cover three cases. A nested native root throws. A sibling whose name shares a prefix passes. Case differences count only off Windows.